GetPrintQueue lists the local print queues but never releases the print server or the queue collection it opens. Those objects hold native spooler resources, and repeated calls can leak them. They should be released once enumeration finishes, while still handing back every queue.

Right now GetPrintQueue creates a LocalPrintServer, calls GetPrintQueues to get a PrintQueueCollection, and yields each item from the enumerator. Both the server and the collection are disposable and wrap spooler handles, but nothing disposes them, so each call leaves them for the finalizer. I'll wrap both in using blocks around the enumeration loop. Because this is an iterator, the compiler turns the usings into try/finally inside the generated enumerator. Disposal then runs when a caller finishes a foreach, breaks out early, or disposes the enumerator. It won't run if someone calls GetEnumerator and abandons it without disposing, and that is the iterator's general contract.

There is one real edge case. The yielded PrintQueue objects belong to the disposed server and collection. A caller that uses them after enumeration, for example by materializing with ToList and then reading properties, may hit problems. I should probably check how callers consume the result. A test should enumerate the queues fully and also break out early, confirming no exception and that the queue names can still be read during iteration.